In the storage-alternatives view, the consumption/battery pie chart for a selected combination is drawn by separate drawing code inside that form. It should come from the application's shared self-consumption chart, so it looks and behaves like the same chart elsewhere and is maintained in one place.

Today, clicking a "Verbrauch_N" element opens m_frmDialogVerbrauchAkkuPie at width 600. It then sets pbDiagram.BackgroundImage from the form's own zeichneVerbrauchAkkuPie. That call gets the picture box width minus 20, its height, the combination at index N−1 from m_KombinationMitAkkuList.getKombinationen, and False. Because this copy lives only in this form, it can drift from the shared chart. I will call ModPVscout.GetDiagrammEigenverbrauch with exactly the same arguments. That keeps the sizing, the Tag parsing, the N−1 indexing and the centred layout as they are.

I still need to check that the shared function takes its parameters in the same order as zeichneVerbrauchAkkuPie and reads the trailing False the same way. If the local function has no other callers, it can go. The new text keys (InteractionID, gtls) are probably what the shared chart uses for its labels. A test should confirm that clicking Verbrauch_1 renders the first combination's chart at the expected size and centred.